The Tribunal de Contas upload flow sends two JSF/RichFaces AJAX requests, one when the classification dropdown changes and one when the model upload button is clicked. In both, the partial-execute parameter name is misspelled. The server therefore probably never learns which components to execute, so the classification choice and the upload submission may not be processed. The requests should carry the correct parameter so the upload works reliably.

The two methods build a `parameters` collection that mimics what the browser's JSF AJAX script would post. One is the change event on `defaultTabPanel:uploadForm:uploadClassificacaoDecoration:uploadClassificacao`. The other is the click on `defaultTabPanel:uploadForm:uploadModeloSubmitButton`. Around the broken entry, the other JSF keys are spelled `javax.faces.*`, such as source, partial.event, partial.render and ViewState. The execute key alone is `avax.faces.partial.execute`, which is missing its leading "j". JSF probably ignores an unknown request parameter, so it falls back to its default execute behaviour. That means the component named in the value, plus `@component`, is probably not executed in the partial request. This would explain a classification selection or file submission that silently fails to take effect.

The fix is to correct the key in both places so it reads `javax.faces.partial.execute`. The values stay the same. I am keeping the literal-string style the rest of the method uses and not pulling the keys into shared constants. That would be a broader refactor, and the neighbouring lines don't do it. I should still search the project for other `avax.` typos in similar request builders. A test should capture the outgoing form body and assert that it contains `javax.faces.partial.execute` with the expected component id, and that it no longer contains the misspelled key.